In the GameTime script, the elapsed-time counter is held in a private field named `i1`. The name says nothing about what the field holds, so the timer code is hard to read and maintain. The field should have a descriptive name. Gameplay behaviour and the displayed text must not change.

GameTime keeps a private int `i1`. Each pass of the coroutine checks whether the "Knight" object still has a Player component. If it does, the code increments `i1`, writes "用时：" plus the count plus "秒" to `text`, and waits one second. If it does not, a loop from 0 to 100 writes the same string to `text2`, clears `flag`, and waits 0.01 seconds on each iteration. The field counts whole seconds, but its name hides that. Naming it `seconds` makes the meaning obvious wherever it is used.

This is a pure rename. The field is private, so only this class can refer to it, and every use sits in the coroutine's two branches. Those branches are the only places that need updating. Unity serializes private fields only when they are marked with SerializeField, which this one is not, so no scene or prefab data should be affected. The counting, the waits and the text format stay exactly as they are. There is no new behaviour to test; a quick play session showing the timer still counting up and being copied to `text2` is enough.